The command-line tool ignores parts of its CONFIG file. When the config names a proxy (proxyAddress and proxyPort) or a SOAPAction, the request still goes straight to srvURL with no SOAPAction header. That breaks setups where the service is reachable only through a proxy, and services that route on SOAPAction. The tool should send requests exactly as the library does for the same configuration. Also, a CONFIG or INPUT file that cannot be read (for example, a non-numeric srvAut) should produce a normal error response and exit code 1, not an unhandled crash.

Main deserializes the CommunicateConfiguration and then copies a fixed set of fields into the long positional call to DoComunicate: URL, certificates, auth, login, envelope, IAA, system id, SecSign, SecCrypt and the LDAP values. Proxy address, proxy port and SOAPAction are not in that list, so the CLI drops them. The library's own private _Communicate(CommunicateConfiguration) already takes the whole object, so the CLI has drifted from it.

I could add more parameters to DoComunicate, but that list is already unwieldy and would drift again with the next setting. It is simpler to set conf.SrvInput to the file contents and call _Communicate(conf) directly. Then every field the config carries reaches the request-building code. For that, _Communicate becomes internal, and Main becomes internal so the test project can call it. The test assembly probably needs InternalsVisibleTo on the telroVo assembly, which still needs a look. On errors, only an InvalidOperationException that wraps a ResponseException is caught today. A serializer failure such as "abc" for srvAut, or a missing file, escapes and crashes. I'll add a general catch after the existing filtered one, so the more specific handler still wins, and turn the exception message into a Response with code "1".

The test should prove the proxy is really used. A loopback TcpListener acts as the proxy, and srvURL points at a .invalid host, so success is only possible through it. The listener reads the request head up to the blank line and sends back a small 200 reply. The test asserts that Main returns 0, that the request line is the absolute-form "POST http://telretia.invalid/ ", and that the head contains "SOAPAction: urn:dotaz". Then it rewrites the config with srvAut set to "abc" and asserts that Main returns 1 rather than throwing. The temp directory and listener are cleaned up in finally.